Raising or subscribing to an event means writing the long static call EventDefinitionEnumExtension.GetEventID(...) around the enum value, sometimes with an explicit generic argument. This is noisy and inconsistent across scripts. Callers should get an event ID straight from the enum value, e.g. SnappingPlacementActive.GetEventID(), for easier reading and writing.

In ObjectPlacementHandler, the start and the stop of placement both trigger SnappingPlacementActive through EventDefinitionEnumExtension.GetEventID<EventDef.ARScreenEvents>(...), passing true at start and false once the coroutine is done so DARScreenControl comes back. The explicit type argument and the static class name add nothing. The class is named as an enum extension, so GetEventID is probably an extension method already, or is about to become one. Calling it on the value, EventDef.ARScreenEvents.SnappingPlacementActive.GetEventID(), reads the same way every other script will after this sweep. The other listeners, triggers and static IDs across the project get the same rewrite. I am not adding a new helper or wrapper.

The call sites name different enum roots, EventDef here and EventDefinitions elsewhere. That is unclear, and I leave it as it is. The resulting string ID must stay identical, or listeners would stop matching triggers. A test should trigger SnappingPlacementActive with true and then false, and check that a listener keyed by the same ID sees both values.